The comments in the chart control's dispose, resize, timer-tick and repaint code are hard to read. Many begin with provenance notes: numbered labels such as "016" and "008", pointers to where a "first-commit body" sits, and remarks about fields that have "no twin here". None of this says what the code does. They also use non-ASCII arrows and ellipses. I want each comment to state what the method or field does, in ASCII. The notes that map descriptive names to the unclear identifiers should stay, because they are what make this code readable.

Today the comment above PerformDisposeInstanciatedObjects opens by naming a numbered label and a method in another file. It then lists this control's fields: the 1000 ms timer lmtbl/ibilg, the frame-delay timer lmtbp/ibihd, the device-recreate tick ibilj, the stopwatches, the blink fills, lmtds, lmtkt and the map-name rectangle lists. It ends by saying which steps are "not taken" and where a "first-commit body" lives. DisposeInstanciatedObjectsForRendering, DisposeTextResources, OnResize, t_BufferedRendering_Tick, OnResizeInner, GarbageCollectFreeObjectsAfterARenderPass, FullRepaint, the chart-count decrement in Dispose and the SetClientSize summary follow the same pattern. The useful content is there, but it is wrapped in cross-references that mean nothing to someone working in this project.

The fix is to rewrite the comments around what stays true inside this code. Field lists stay. The rename mappings stay, now introduced with a plain "Names:" and "->" instead of "→": m_renderingState -> lmtfk, DoResize -> OnResizeInner, DoDrawChart -> CheckNonActivatedHandling and so on. Without them, identifiers like exluz, ibigs or lmtgx are unreadable. Factual remarks also stay: the legend-box layout calculator keeps no view reference, so its field is only nulled, and ibiga sets phltp/phlto for SessionInvalid/SessionValid. The provenance parts go: the numbered labels, "first-commit body" pointers, and lists of things "not taken" or with "no twin". In OnResizeInner, the note about the WPF image becomes a plain statement that a WinForms control creates no WPF image at that point. That tells the reader why nothing happens there without pointing anywhere else.

One alternative is to delete these comments outright, since they are only comments. That would throw away the name mappings, which are the most useful part. Another is to leave the provenance and add a descriptive line on top. That keeps the noise. A trimmed rewrite is the smaller, clearer choice.

Some details need care. References to files that belong to this project, such as LightningChart.Fields.cs, LanneRen.3.cs and LightningChart.Joined.cs, still help navigation, so they stay. In the Dispose path, the comment must still explain why ibifl(lmthe -= 1, disposing) runs before base.Dispose: the chart is still marked not disposed at that point. In SetClientSize, the summary keeps the rule that fractions are truncated and that the frame entry calls it when the stored size is 1 or less. I also replace the Unicode ellipsis and arrows so every comment is plain ASCII.

The same style of note appears elsewhere and should get the same treatment so the codebase reads consistently. That includes the timer-tick and RestoreRenderingProperties comments near lmtbm/lmtdv, ViewXY's PanViewInroll, ZoomInrollIfNotCancelled and UpdateAutoLabelsIfHas, and ViewBase's series titles, DrawMarginEdge and legend icon flags. I will search the project for the remaining "016", "008", "First-commit body" and "→" occurrences.

No executable statement changes, so behaviour must be identical. The check is that the build produces the same code and the existing chart tests for dispose, resize, pan and zoom still pass unchanged. A simple text search for the numbered labels and non-ASCII arrows in comments confirms that none are left. Reviewers should also check that every identifier named in a rewritten comment still matches the field or method it describes.